The availability flags on each Windows performance sample are easy to misread. Names like "HasCpuTotal" sound like "this sample contains a CPU value", when they really mean "the performance counter could be opened". The flags need names that make this distinction obvious, so consumers stop treating them as value presence.

When a sample is built from the open counters, each flag is worked out from the counter handle alone. `_cpu != 0` feeds `HasCpuTotal`. Any non-zero `_logicalCpu` entry counts for cores. Throughput needs both `_diskRead` and `_diskWrite`. The reading itself goes through `ReadCounter` and `NonNegative`, which can still return null while the handle is valid. So "Has…" mixes up two separate states: counter opened, and value present. I could drop the flags and rely on the nullable values alone, but then "the counter is missing on this machine" looks the same as "no usable reading this time". Keeping the flags and renaming them so each says the counter is available keeps that distinction.

The logic stays exactly the same; only the names change. The sample record's declaration and every reader of these properties have to be renamed as well. If the sample is serialized or shown anywhere by property name, that output probably changes too, which needs a look. Tests should pin down three things. An opened counter that yields a null reading still reports as available. Throughput is available only when both disk counters are open. The per-core flag is true if any single logical CPU counter is open.